When the power from skill NA_0153 is stopped before the turn ends, the skill it added to the hero card stays in SkillList, even though the parameter boost is cleared. The added skill should always be removed whenever the effect stops, so no stale skill remains.

In the Stop path, the code loops over ExecutedList and checks each entry. The added skill at m_AddSkillIndex is removed from m_CurrentPlayer.HeroCard.SkillList, and the entry is dropped from ExecutedList, but only when IsEndTurn(m_StateInfo) is true. After the loop, m_IsUpParam is set to false in every case. If Stop runs for any other reason, the boost ends but the skill and the ExecutedList entry stay behind. That leaves the hero card in a state that no longer matches the flag.

I'll remove the turn-end guard so the skill and the entry are removed together every time Stop reaches them. I'll also leave a comment saying that clearing the flag is what ends the effect. I'm choosing this over adding a second branch for early stops because the cleanup is the same either way.

RemoveAt(m_AddSkillIndex) still assumes the index is valid. If more than one entry matches, it runs once per entry, which I should check. Tests should stop the effect both at turn end and early, and confirm that SkillList and ExecutedList no longer hold the added skill in either case.